The phone-side flows for texts, contacts, call logs and calendar have almost no automated coverage. The existing tests only exercise parsing and duplicate grouping on in-memory data, so a regression in saving then deleting messages, handing the default SMS app back, exporting PDFs or linking duplicate contacts would go unnoticed until someone tries it on a real phone. I want tests that drive these jobs end to end against the simulated phone and helper. They should check that PDFs are structurally sound and paginate and filter by date correctly, and that the phone is always left with its original messaging app as default.

Today TextsTests is a plain, stateless class. It builds JSON fixtures through the small Json helper and checks the texts parser and ContactDuplicates grouping. Nothing in it starts TextsHelperClient, goes through AdbService, or writes an export to disk. The riskiest behaviour is therefore untested: deleting messages on the phone, temporarily becoming the default SMS app, and producing PDFs and vCards from live helper data.

The project already has a stubs folder with a fake adb, a helper apk and a sample phone with phone.json and helper data, including picture parts. I plan to use it instead of mocking TextsHelperClient. That way the real client protocol, the real TextCleanupService and the real TextExportService all run. The stub phone is mutated by these tests: messages get deleted, defaultSms changes and contacts get linked. So each test that starts a helper copies the sample phone into its own temp directory and points RECLAIM_PHONE at that copy. Because that is a process-wide environment variable, the class joins a "phone" collection so it never runs in parallel with other tests that probably set the same variable. The class becomes IDisposable and removes its temp directory. DefaultSms re-reads phone.json, so I can see what the stub believes the default app is at any moment.

For PDFs I don't want to pull in a parser. A small structural check is enough to catch most writer bugs. It confirms the header and the trailing %%EOF, follows startxref to the xref table, confirms every listed offset lands on "N 0 obj" in order, and counts "/Type /Page " entries against the /Pages /Count. It then returns the page and image counts, so each test can assert exact numbers rather than just that a file exists.

The save-then-delete test needs several checks. It picks the thread with one MMS and deletes its first message inside a delete window. It then checks that three messages were saved, one was deleted and none failed, and that two remain on the phone. The messaging app must be default again, and the exported attachment must match the stub's part file byte for byte. After that the PDF export reloads messages from the phone, and a one-day range should keep only the picture message, giving one page with one image. The contacts test covers Dan Brown's two raw ids, a vCard round trip, the CSV row count including the header, the missed-call label, three VEVENTs and a one-page call log. It finally links the two duplicate groups, which should leave four contacts.

There are two edge cases around the default SMS app. Disposing the window should restore the original app and report RestoredAutomatically. A window that is never disposed must still be closed when the client itself is disposed. Otherwise a failed job could leave the user without their messaging app.

Pagination gets its own test on synthetic data. Eighty messages with a picture on the last should produce seven pages and one image. A single day with pictures turned off should produce one page with no images, the picture only named. One hundred twenty calls with no font should produce three pages. These numbers come from the current layout, so a change to row heights will break the test on purpose.